The particle preview's native helpers sit in a class whose name and namespace are hard to read, so call sites spell out long qualified paths. Give the helpers a clear, descriptive home inside the ParticleManaged namespace so that the preview code reads plainly. Behaviour must stay exactly as it is.

Right now the preview code reaches its native helpers through ParticleManaged.Native.__Wrappers_Particle.__NotManaged. In most places it is written as the shorter Native.__Wrappers_Particle.__NotManaged. The helpers it uses are SetParticleFXLooped, GetSceneResourceCount and the g_bLooped flag. The name says nothing about what the class does, and why it is shaped that way is unclear. I'm moving the class into the ParticleManaged namespace itself and calling it NativePreview, which matches its doc comment about native helpers of the particle preview. Because the preview code already lives in ParticleManaged, the calls shorten to NativePreview.X without a using directive. I'm doing the same cleanup for Managed.OnRCSProviderActivate in ManagedBase.

This is a rename only. SetLooped still forwards the flag, GetResourceCount still passes the global particle manager cast to VResourceManager*, and new instances still copy g_bLooped into m_bLooped. Any other references to the old path need a search and update, or the build breaks. A test should check that SetLooped followed by creating an instance gives that instance the same looped value, and that GetResourceCount returns the count it did before.